The test harness can only report whether a request path was ever sent. It cannot tell how many times, and it cannot preset state before a scene starts. Score upload tests need to check that an upload happens exactly once, or a set number of times on retry. They also need to open the final score scene with chosen scores already in place.

Right now `Game.Requested` returns a bool built from `Requests.Any(r => r.StartsWith(path))`. That is enough for login and registration, but not for checking that a score upload is sent once and not repeated when the player clicks on. A failed upload followed by retries should also show up as a count. I'll have it return `Requests.Count` with the same prefix match, still under the lock. Existing callers in the start and login tests then change from True/False assertions to comparing against 1 or 0.

`Start` resets `pubvar` state (oxs, youranswer, rightwrong) and then calls `Player.Start(scene)`. A test that sets scores or `ServerDown` beforehand has those values wiped, or in the case of `Reply` and `ServerDown` reset to null and false. Any setting applied afterwards comes too late for a scene that uploads when it starts. So I'll add an optional `Action setup` that runs after the resets and the login state, just before `Player.Start`. It defaults to null, so current callers are unaffected.